The loops that gather GameObjects and GUIDs for particles and props declare a target index before the branch and copy each loop value into it. This makes them harder to read than needed. Each loop should use its element directly, with behaviour unchanged.

Right now `iTarget` is declared once above the `if (bParticle)` branch. Each loop then iterates `num` over `listNumberE` or `listNumberP` and assigns `iTarget = num` before calling `em.GetGameObject(iTarget)` or `pm.GetGameObject(iTarget)`. The outer variable is only a copy of the loop element. Nothing visible reads it after the loops, though the rest of the method probably still needs a quick look to confirm that. The cleanest fix is to name the foreach variable `iTarget` in both branches and drop the separate declaration and the assignment.

I'm keeping `go` declared outside, since both branches still share it. That is a separate question from this cleanup. The same tidy-up applies to `GuiFunc` in another file, where `index` starts at -1 and is overwritten right away by `GUI.SelectionGrid`. There I declare it at the point of assignment. Nothing should change at runtime. A check just needs to confirm that the same objects end up in `listGo` and `listGuid` for both branches.